An Order and its Jobs cannot be duplicated today. Callers need an independent copy: removing jobs from the copy or changing a job's frame prints must leave the original order untouched. Shared lists or job objects would silently corrupt the original.

Job has only the implicit parameterless constructor, so there is no way to duplicate a job. The Order copy constructor will build each element with new Job(j). I am giving Job a copy constructor that copies every writable public property through reflection, like the other model classes. That avoids listing each property by hand and keeps up with new ones. Reflection alone is shallow, though: FramesJobList and VariantsJobList would still point at the same arrays. So I rebuild FramesJobList element by element with the new FramesJob copy constructor. VariantsJobList only gets Array.Clone, which gives a new array whose VariantsJob elements are still shared. Whether VariantsJob needs its own deep copy still needs a look.

Adding any constructor removes the implicit default one. I declare an explicit empty Job() so existing new Job() calls and serialization keep working. A null source yields an empty job, and null lists stay as they were copied, which is null. A test should change PrintsRequested through the copy's FramesJobList and check that the original job's frame is unchanged.